The meeting registration service operation has comments that carry internal tracker references, such as "MR-68275", "BGC: MR-50569", "Mr-437", "MR-72749", and a line in an XML doc summary about "Issue #10357-BGC W2.5-Messaging". These ticket numbers mean nothing to someone reading the code. They tie the source to a particular client or tracker and clutter explanations that otherwise stand on their own. The comments should keep their useful explanations, drop the bare ticket markers, and leave every behaviour of the registration and cart code exactly as it is.

The file is a meeting registration service operation. It builds shopping cart items, badges and sub-products, and it decides whether a cart save is needed. Its logic is fine. Several comments in it start with or consist entirely of tracker identifiers. The check on oRetCartItems.IsDirty is prefixed with "MR-68275". So is the explanation above IsCartItemSaveRequired. The two badge loops, over lproduct.MeetingBadges and SubProductInfo.SessionBadges, each say "BGC: MR-50569: Only for newly added Badges". There is also a lone "// Mr-437" above the RelatedWebShoppingCartItemId assignment, a "//MR-72749" before the order number population for sub-products, and an extra summary line on the cart cleanup helper that cites an issue number and a feature description.

For comments that also say something useful, I strip only the reference prefix and keep the sentence. Examples are "Need to check only if something is right in the cart", "Check cartitem save is necessary in registration process" and "Only for newly added Badges". Comments that are nothing but a ticket number go entirely, because there is no explanation behind them to keep. The "Issue #10357" line in the summary of the helper also goes. It describes a historical bug, not what the method does, and the line before it already explains the helper's purpose. That purpose is cleaning up lingering shopping cart entries when the workflow autostart fails.

I could rewrite the comments more thoroughly, for example expanding "Mr-437" into a sentence about linking sub-products to their parent cart item. I'd rather not invent explanations for code whose history I'm only inferring. The assignment to RelatedWebShoppingCartItemId reads clearly on its own, and "//Populate Order Number and OrderLine Number for Subproducts" already says what the MR-72749 block does. Keeping the edit minimal also keeps it easy to review as comment-only.

Nothing executable changes. The badge filter on BadgeSequenceNumber.GetValueOrDefault(0) == 0, the IsDirty check, the trace logging and the order number handling all stay the same. The XML doc summary stays well-formed because only an inner text line drops out and the tags are untouched. No test is needed beyond confirming the build still succeeds and existing tests still pass. It is probably worth searching the rest of the project for similar "MR-" or "BGC" markers so the cleanup is consistent, but that would be a separate look.